In the hall scene controller, two local variables carry misspelled names: the VIP badge loop uses `viptIcon`, and the empty-notice fallback uses `defalutNotice`. Nothing breaks, but the typos make the code harder to read and search. Please correct the spellings so the names read as intended. Behaviour must stay exactly the same: VIP icon placement and the default notice content must not change.

In `GameControllerHall`, the loop over `pUser.vipLevel` instantiates `kVipIconPrefab` into a local called `viptIcon`. It parents each copy under `kVipIconContent`, places it at x = 400 + i * 70 and resets its scale to `Vector3.one`. Later, when `notices.Count == 0`, a fallback `JSONObject` named `defalutNotice` is built with the localized "HallNotice" title, an empty time and `ConnectDefine.HOME_URL`, then added to `notices`. Both names are plain typos for `vipIcon` and `defaultNotice`. They hurt readability, and anyone grepping for "default" or "vipIcon" misses these spots.

Both are locals scoped to their block, so renaming them cannot touch any other file, serialized field or inspector binding. I only need to update every use within each block: the parent, position and scale assignments for the icon, and the three `AddField` calls plus the `Add` for the notice. I'll leave the surrounding logic, the comments and the Chinese comment alone, since this is a pure rename. There is no behaviour to test beyond a compile check. Tracing the code shows icons still appear at 400, 470, 540 for level 3, none for level 0, and the default notice still shows when the list is empty.